The execution service tests are flaky. The test fixture's teardown disposes the service while its job threads may still be leaving their locks, which can cause intermittent failures. The dependency test also assumes the parent job's completion event always comes before its dependant's, and it does not. The tests should pass reliably regardless of thread timing, and each test should leave no session temp files behind.

Right now the fixture's Dispose calls m_Service.Dispose(). The service raises completion events from job threads, and those threads may still be releasing their locks when the test finishes. Tearing the service down at that moment is racy. I will stop disposing the service in teardown. Instead I will delete Util.CurrentSession.TempFolderPath recursively, so the test still cleans up the files it leaves on disk. I'll add a comment saying why the service is deliberately not disposed, so nobody restores that call. I still need to check that nothing else relies on Dispose, such as leftover threads or handles leaking across tests, and that the temp folder exists by teardown time, since Directory.Delete throws otherwise.

In the "first"/"second" dependency test, the dependant can start and finish before the parent's JobCompleted is raised. The two invoices taken from m_Completed can therefore arrive in either order. I don't want to force ordering in the service. I'll make the assertion independent of order: if the first invoice isn't checks[0], swap the two, then assert both JobIDs as a pair. The remaining checks still hold: both succeed, the parent's log contains "No engine ran this step", and the dependant's InPipe equals the parent's log.